In the method that builds an ObjectData's visual elements, the local holding the row's own element is named `thisCell`. The nearby comments call it a row, so the name misleads readers. Rename it so it matches what it holds, with no change in behaviour.

The method calls `pluginsBridge.CustomizeObjectData(this)` first. It then gets the visual element for this object, casts it to `UIElement`, and attaches events to it through `AddEventsToVisualElement`. Next it collects the elements of each child in `m_children`. Last it appends its own element, but only when that element is not null. The comment there speaks of "the row's own element", yet the variable is called `thisCell`. That suggests a single cell inside a grid rather than the row this object stands for, and a reader has to work out that both refer to the same thing.

I'm renaming the local to `thisRow` at its declaration, at the events call, and at the null check and add. It is method-local, so nothing outside the method depends on the name. The order stays the same: customise first, then events, then children's elements before the row's own, with a null element skipped. Existing tests on the returned list's order and null handling should still pass unchanged.